When linking ports on the last visible row of the time-charter port grid, there is no port below to link to. The link-question step still runs with an empty target, which probably fails. That case should be handled cleanly: no question built and nothing breaking.

Right now the link handler gets the focused row as curPortItem. It then gets the row at FocusedRowHandle + 1 as prePortItem, the port being linked to. On the last visible row that second fetch returns nothing, so prePortItem is null. GetLinkAskMsg is still called with it, and it probably dereferences the second port's fields to decide whether any entered value would be ignored. That is the failure.

The smallest fix is to skip building the question when prePortItem is null and let hintMsg be null. I keep GetLinkAskMsg unchanged rather than making it null-tolerant, because the problem is that there is no neighbour row, not a bad argument. A null message already means "go ahead without asking." What happens after that on the last row still needs a look, since the linking code may also touch prePortItem. A test should focus the last row, trigger linking, and check that nothing throws and no prompt appears.